The malformed-hex-file upgrade test repeats by hand the dialog setup and menu click that the shared upgrade helper already performs. It also writes its temp file through its own helper and never deletes it, so every case leaves a stray file in the temp directory. The test should go through the same upgrade path as the other tests and still check the error text in the second dialog. The temp file should be cleaned up, and there should be a single place to maintain how an upgrade is driven in tests.

The static Upgrade helper already writes the hex lines to a temp file with a .hex name and points openUpgrFileDialog at it. It answers "Open" plus the caller's answers, calls UpgradeSoftwareMenuClick, and deletes the file in a finally block. Its return type is void, though, so a caller cannot see which dialogs appeared. That is why the malformed-file test built its own DialogAnswers: it needs answers.Seen[1] to assert that the error message ends with the expected reason. Its separate WriteTemp helper uses Path.GetTempFileName and nothing deletes that file, so each case leaks one.

I'd rather widen Upgrade than keep a second path. The helper will hold the DialogAnswers in a named variable inside the using block and return dialogs.Seen. That list is plain data, so handing it back after the using block disposes the answers should be fine. The finally still runs and deletes the file after the return value is taken. A doc comment should note that the helper now returns the dialog texts. Existing callers that ignore the result keep compiling, because a discarded return value is allowed in C#.

The malformed-file test then becomes a single call, Upgrade(form, hexLines, DialogAnswers.Close)[1], and WriteTemp goes away, since nothing else should need it. The answer order stays the same: "Open" first, then Close, so index 1 is still the error dialog. The assertions on nextCommToBmsState staying NoNewCommState and on the BMS state not being UpgradePgmPrep stay as they are. Together they pin down that a bad line is rejected before any upgrade step begins.